When the launcher runs from a program folder the user cannot write to, creating the portable UserData folder beside the exe fails, and loading or saving settings breaks. Settings should still save and load in that case. This matters because standard installs commonly sit in read-only locations.

The settings service prepares its storage folders in EnsureStorageFolders, which calls Directory.CreateDirectory on Folder, InstallerFolder and PortableFolder. Its own comment says creating them can throw and that nothing catches it there. So when the portable folder beside the exe cannot be created, the exception escapes and the load or save fails, even though the other locations are usable. I plan to wrap each CreateDirectory in its own try/catch, so one bad folder doesn't stop the others from being made. A write to the skipped folder then fails on its own, and per the updated comment the next location is tried. I will rewrite the comment to say this. Checking writability first wouldn't cover every way a create can fail, so catching at each call is simpler.

The test should pin down that a round trip still works. I'll point APP_CONTEXT_BASE_DIRECTORY at a temp "app" folder. Inside it I'll place a plain file named UserData, which blocks the directory from being created, as a read-only program folder would. Then I save a Username, reload it and assert the value is back. Afterward I restore the old base directory.